The node backup status report always queries local data only. Callers of the report base can now supply branch context, and the database service queries it calls are being extended to take branch parameters. The report needs to follow suit. Its pie summary, its per-date detail chart and its drill-down node list should all respect the branch selection passed to the report. The node list should still come out as a comma-separated list of node names. Without this, a branch-scoped report would show counts and names that ignore the chosen branch.

Right now Report103_NodeBackupStatus calls three service methods, QueryBackupStatusReport, QueryBackupStatusDetail and QueryNodeListForBackupStatusOfNodesDetail, each with the day range, the backup type and NodeFilter, but no branch parameters. The service interface is changing so that these queries take a BranchParameter array. QueryNodeListForBackupStatusOfNodesDetail also changes its return type: it no longer returns a string array but BackupStatusNodeInfo objects, each carrying a NodeName and a BranchName. As things stand, the report would either fail to compile or silently drop branch scoping.

The fix is to pass BranchParameters, which the report gets from its base class as the sibling reports do, into all three calls. For the drill-down, I project each result to its NodeName and turn that into an array. The existing string.Join keeps producing the same text. I could list branch names alongside the node names. But the HTML output today is a plain list of names, and several of the other reports in this change make the same NodeName projection, so I keep the output format unchanged. The -1 day index is still passed through as-is.

Separately, some of the sibling reports add a using for Infragistics.Windows.Chart, and one of them switches its ChartGenerator chart type to Infragistics.Windows.Chart.ChartType.Pie. So this file needs that import too, because its ChartType.Pie comparison should probably resolve to that type. I still need to check that nothing else named ChartType in scope makes the name ambiguous. A test should check that the branch parameters reach each query, and that the drill-down output is the same comma-joined list of node names in query order. An empty result should give an empty string.